The law generator in the random-settlement button script, `getLaw()`, is hard to follow because its variable names don't match what they hold. The per-category counts are called seed2 through seed5. Sanctioned goods are stored in variables called "actionType", and sanctioned acts in variables called "goodType". The doc comment has to explain the mapping, and that makes it easy to wire the wrong list into the wrong heading. I want the function's names to say plainly which category each value belongs to. The generated Laws text, its probabilities and its ordering must stay exactly as they are now.

`getLaw()` rolls four independent counts of 0 to 3 items. Each count comes from a fresh `UnityEngine.Random.Range(0, 100) + 1` draw. For banned goods and sanctioned goods the thresholds are 20, 70 and 90. For banned acts and sanctioned acts they are 80, 92 and 99. For each count, a loop then rolls that many entries and stores them in three slot variables. After that it assembles the text in a fixed order: Banned Goods, Banned Acts, Sanctioned Goods, Sanctioned Acts. Each line has a bold black heading and joins the items with " and " or ", ... and ". It returns an empty string when all four counts are zero, and otherwise prefixes the text with two newlines.

The problem is naming, not logic. The counts are seed2 through seed5, while seed is the scratch roll, so nothing distinguishes a count from a roll. The slot variables are worse. The sanctioned-goods loop writes actionType1..3, and the sanctioned-acts loop writes goodType11..33, so the "goodType" and "actionType" prefixes point to the wrong category. The accumulator goodTitle holds the whole law body, not a title. The only thing tying these together is the doc comment's mapping, which is fragile documentation. Anyone editing the assembly block has to check it line by line against that comment.

I'll rename everything so each name states its category and role. The counts become bannedGoodsCount, sanctionedGoodsCount, bannedActsCount and sanctionedActsCount. The slots become bannedGood1..3, sanctionedGood1..3, bannedAct1..3 and sanctionedAct1..3, and the accumulator becomes lawText. With honest names, the doc comment can drop the mapping and just list the four categories. I'm deliberately not folding the four near-identical blocks into arrays or a shared helper, even though the repetition invites it. A structural rewrite would make it harder to confirm that behaviour is unchanged, and the goal here is readability with zero behavioural risk. That consolidation can come later.

The main thing to guard is that nothing observable moves. The number and order of the `UnityEngine.Random.Range` calls must stay exactly the same, so a given random state still produces the same law. Every threshold and comparison in the count rolls and the item loops stays as it is. The section order in the output also stays fixed, with Banned Acts still before Sanctioned Goods, even though the variables are declared in a different order. The all-zero early return and the "\n\n" prefix keep their current behaviour. When I rewrite the assembly block, I need to be careful that the sanctioned-goods heading now reads the sanctionedGood slots, which used to be the actionType ones, and that the sanctioned-acts heading reads the sanctionedAct slots, which used to be goodType11..33. Swapping those would be exactly the kind of bug the rename is meant to prevent.

All the renamed identifiers are locals inside `getLaw()`, and its signature and return value don't change, so callers shouldn't need any edits. Still, I'll probably search the project for the old names in case a copy-pasted sibling method reuses the same pattern and would benefit from the same cleanup. That would be a separate change, though.

For verification, a test should seed Unity's random state and compare `getLaw()` output before and after the rename for many seeds, which pins down both the draw sequence and the text. It should also check a few specific cases. When every count is zero, the result is an empty string. When only one category is non-empty, the heading is correct with a single item, with two items joined by " and ", and with three items in the ", ... and " form. When all four categories are present, the section order is Banned Goods, Banned Acts, Sanctioned Goods, Sanctioned Acts, and each line ends with a newline after the leading blank lines.